Under Mono, a petition to the SAJ or the TJ, or a TJ consultation, made from a screen (018) can hang until its time-out and then fail. The WCF client hands the answer to the Windows Forms context of the blocked screen thread, and nothing pumps it. The SAJ and TJ calls should succeed from a screen thread as they do on the .NET Framework, and the tests should exercise that real situation.

Today WebServiceTJEServico's Peticionamento and ConsultarProcesso, and WebServiceSAJServico's SolicitaLogon, confirmaLogon, ajuizar and peticionarIntermediariaDiversa, call the WCF proxy directly on the calling thread. Mono 6.8's HttpWebRequest resumes its wait on the context of the thread that began the request. When a kept-alive connection is ready at once, that thread is the screen's thread, which is blocked and does not pump. The AR proxies already avoid this through the ChamadaSemContexto module, so I wrap each SAJ and TJ call the same way with SemContexto. That keeps one mechanism and one explanation, and I extend the module's header comment to name these clients and the failures they cause. The fix belongs in the service classes rather than in each screen, because every caller then gets it.

The integration test classes for TJE and SAJ work around the problem today. In their constructors they clear the SynchronizationContext and turn off WindowsFormsSynchronizationContext.AutoInstall, and in Dispose they restore both. Those workarounds hide the bug, so I remove them along with the saved Contexto field, and the tests run with the Windows Forms context in place. Each test should then show that a petition or consultation started on the screen's thread gets its answer instead of timing out.